The AMT debug window logs high-level manageability operations, but the WS-Management SOAP traffic underneath them never shows up. When a call misbehaves, there is no way to see the request that was sent or the reply that came back. Every WS-Management call should appear in the debug log with its XML body, marked as attempted, completed or failed, so exchanges can be inspected.

The WS-Management client builds the SOAP envelope, sets digest credentials and an optional proxy, encodes `doc.OuterXml` as UTF-8 and posts it. It then takes the first element of the reply body. If that element is a SOAP `Fault`, it builds a `Fault` and throws, using `CimException` when a `CIM_Error` is present. None of this reaches `AmtDebugForm`, which only sees the higher-level operations. I'll import the `ManageabilityStack` namespace and call `AmtDebugForm.LogHttpCall` at two points. The first is just before the request is written, with `CallAttempt`, the action and the outgoing XML. The second is right after the reply's first element is known. I'll pull the fault test into a `failed` flag so the same check decides both the event type (`CallFailed` or `CallCompleted`) and whether to throw. That keeps the two from drifting apart. Logging after the throw would lose faults, and logging only completions would hide what was sent.

The reply should be logged before any exception, so faulted replies stay visible. Transport errors thrown before a reply is parsed will probably still show only the attempt. I need to check that `LogHttpCall` does nothing harmlessly when no debug form is open. A test should open the form, issue a real call such as `AMT_WebUIService.Get()`, pump events, and assert that a `CallCompleted` entry's body contains `AMT_WebUIService`.